Attachments whose names use an uppercase extension, such as "SCAN.PDF", are treated as images instead of PDFs. The viewer probably tries to decode them as pictures and fails. PDF detection should not depend on letter case, so every PDF attachment shows the PDF controls.

Right now the code decides between image and PDF with a case-sensitive `item.Name.Contains(".pdf")`, and it runs that check twice. The first use, negated, builds the image from the base64 content through `FromStream`. The second hides `image1` and shows `remove`. Because the match is case-sensitive, "SCAN.PDF" or "Report.Pdf" fails both checks and goes down the image path. There, a decode error may only show up later when the stream is opened, outside the try. The fix is to match ignoring case, and I use `IndexOf(".pdf", StringComparison.OrdinalIgnoreCase)` because the `Contains` overload with a comparison may not exist on the target framework. I need to confirm that `System` is imported for `StringComparison`.

I am keeping it a substring test anywhere in the name, not an ends-with test, so "scan.pdf.jpg" still takes the PDF branch as it does today. That is a separate question, and I'll note it in the comment. Both conditions have to change together, or a file could end up in neither branch or in both. Tests should cover "scan.pdf", "SCAN.PDF", "Scan.Pdf" and "photo.jpg", and check which branch each one takes.